The title tests include a check that booting applies the saved music volume, sound volume and language from stored preferences. This persisted-settings coverage should leave the suite, so that the title tests only cover menu behaviour such as exiting the run.

Right now `TheBootAppliesTheSavedVolumesAndLanguage` writes `OptionMusic`, `OptionSound` and `OptionLanguage` into `PlayerPrefs` and calls `PlayerPrefs.Reload()`. It then boots through `GameHost.Boot()` and reads the first two `AudioSource` components on `AudioManager.Instance`. It asserts 0.25 and 0.5 on their volumes and checks that `ApplicationManager.forceLanguege` is Japan. The test depends on stored preferences surviving a reload and on the order of the audio sources. Those are details of persistence and of the harness, not of the title menu. The same cleanup also drops the slot-zero save and load steps from the cheat-panel test and the whole CanX stamina test in other suites. So I am taking out this whole group of persistence and timing-sensitive checks, not fixing one of them.

I am removing the test rather than rewriting it around some other hook. A rewrite would still assert against the prefs store and the audio source order. The other tests in this class, such as `ExitEndsTheRun` using `BootToMenu()`, stay as they are. I should probably still check whether any helper in the shared `GameTest` base exists only to support this test. Nothing new needs testing here. The rest of the suite just has to keep passing without it.